Every time the configuration is validated, the form keeps the previous validation report window alive, hidden but never released. Every time the owner-drawn item is painted, the font built for drawing its title is also kept. Over a long session these handles pile up. Both should be released once they are no longer needed.

Today validateConfiguration calls Hide on any report left from an earlier check and then drops the reference. The window and its handles stay allocated until the finalizer gets to them, and each failed validation adds another. Disposing it instead closes it and frees it in one step. Because the field is cleared right after, nothing touches the dead form. Nulling the field alone is not enough, since a hidden form is not collected promptly.

The draw handler builds a font for the title, probably a new Font per call, and never frees it. Disposing it right after DrawString is enough, because nothing keeps it past that call. I still need to confirm it is a freshly created font and not e.Font or a shared one. A test should run validation twice with errors and check that the first report is no longer visible, while the second report lists the new error.